Several view-model backing fields have meaningless names like zFVGCMoTlb, Mv5GElI8ss and BKyG49bi6j, so nobody can tell which property they back. Give the fields behind CopyRight, WaitImg and FKColumns readable names that match their properties, without changing any behaviour.

In this partial class, the fields zFVGCMoTlb, Mv5GElI8ss and BKyG49bi6j back the CopyRight, WaitImg and FKColumns properties, which live in another part of the class. The constructors set them to string.Empty and a new Dictionary. The method that loads the foreign-key column map clears BKyG49bi6j, or creates it if it is null, and then fills it. Anyone reading that code has to trace each name to its property first. I'll rename them to _copyRight, _waitImg and _fKColumns, following the underscore-camelCase style that _filterTextMsg and _pageSize already use. I'm leaving the other unclear fields for now so this change stays small and easy to check.

Because these are private fields in a partial class, every reference in the other partial files has to be renamed together. That means the property getters and setters, both constructor initialisations, and the clear-and-fill code in the loader. I'll still check for anything that looks a field up by name through reflection, since the compiler won't catch a stale string there. The property names and their RaisePropertyChanged strings stay as they are, so bindings don't move. A test should confirm that setting CopyRight and WaitImg still raises change notifications, and that FKColumns starts out empty and gets filled by the loader.